Many query methods in the API implementation layer end the same way. They cast the server reply to SrvMemTelegram, read the sequence of ids into a local list typed as List<T>, and then return that local on the next line. The temporary adds nothing, and it repeats the element type by hand, sometimes a long fully qualified one. This makes the generated-style code longer and harder to scan. Please drop these pass-through locals so each method returns the result of GetSequenceId (or GetId) directly. Behaviour and signatures must stay exactly the same.

In this file, every affected method builds a telegram, puts the ARG header, marshals the parameters, and casts the reply of SendAndReceive to SrvMemTelegram. It then assigns tr.GetSequenceId<T>(id.Context) to a local named rc and returns rc on the next line. The local is never read anywhere else, so it is pure noise. The same shape appears in the generic query methods, in GetM2AttributeOfKind and GetM2AttributeOfMode, and in the ELValSpecUnlimNatValue and ELValSpecNullValue variants. Related files repeat the pattern with other local names, such as ret, seq, result and retVal, and at least one file also does it for single-id GetId calls.

The fix is to return the call's result directly. I could go further and fold the SrvMemTelegram cast into the return expression too. I'm keeping it as its own statement, though, because one comment says the cast throws InvalidCastException on an unexpected reply type. Keeping the cast separate keeps that failure point easy to find and the edit small. Renaming or restructuring the shared send-and-receive sequence into a helper would also be tempting, but that is a broader refactor and not what is asked for. The existing comments about empty replies giving an empty list, not null, still describe the returned value, so they stay above the return.

There are no edge cases that change. The return type is the same List<T>. Evaluation order is unchanged, since the local was assigned and returned with nothing in between, so an empty list, a null, or an exception passes through exactly as before. Other files with the same pattern get the same treatment so the codebase stays uniform. No new test logic is needed. Existing tests that call these query methods should still pass, confirming the element types and the context binding of the returned ids are unchanged.